In the wild-encounter pool setup inside Game, each pool's two enemies are built by repeating the same long Enemy call twice, differing only in the creature offset. Any stat tweak has to be made twice and can drift. Build the pair without the duplication, keeping identical results.

Right now the inner loop adds a two-element array for every pool slot. The first element uses creatures[3 + i % 5] and the second uses creatures[3 + (i + 1) % 5]. Both repeat the same four group-scaled arguments: 2 + 3 * group, 10 + 10 * group, 5 + 5 * group and 20 + 10 * group. That duplication is the whole problem. If someone rebalances one expression and forgets the other, the two enemies in a pool quietly diverge. I'll project over the offsets { 0, 1 } with Select, make a single Enemy call at 3 + (i + j) % 5, and finish with ToArray(). For j = 0 that gives 3 + i % 5, so the pair order and the modulo wrap stay exactly as they are now.

Adding more enemies per pool would then just mean extending the offset array. I could pull the stats into locals instead, but that still leaves two calls. The file needs a System.Linq import if it doesn't already have one, so I'll check that. A test should confirm that every pool has two enemies with the same creatures and stats as before, including where i + 1 wraps around at 5.